The console view of the game lists each enabled screen with only its texts. Screens that show things through images, such as team flags or icons, look empty or incomplete there. The view should also say which art each screen is showing, so the player sees the whole screen.

Show goes through every enabled Screen returned by EngineHost.FindAll. For each one it gathers the non-blank text of every Text component among its children and prints them, joined by " | ", after the screen name in brackets. An Image component contributes nothing, so a screen that is mostly pictures prints as a bare name. I also want the sprite names, printed on the same line, so one line still describes one screen.

I'll collect the Image components among the children in the same way. I'll skip any image whose sprite is unset, because an empty image slot is not something the player sees. The sprite name goes inside angle brackets so it can't be mistaken for on-screen text, and these names come after the texts, joined with the same separator. The summary comment needs to mention the art as well. A test could start the game to the menu and check that the printed line for a screen with images holds the expected <name> entries after its texts.